The console helpers misbehave at the prompts. Pressing a key in the single-key prompt shows the key twice, or shows keys that aren't accepted. A yes/no prompt never finishes once input has ended, such as a closed or redirected stdin. Both should behave sensibly.

ReadKey calls Console.ReadKey() without intercepting, so the console already echoes every keystroke. When the key is one of oneOf, the helper then writes k.KeyChar itself, so an accepted key appears twice and rejected keys stay on screen. Passing true to intercept the key leaves the helper's own Console.Write as the only echo, and only for keys it accepts. A test with a mocked console should check that one accepted key prints exactly once and that a rejected key prints nothing.

In the yes/no loop, "y" returns true and "n" handles the no branch, which prints the failure text if there is any. Any other response loops again. Once input ends, response is probably null on every pass, so the prompt spins forever. Treating null like "n" ends the loop, because there is nobody left to answer. I should check that nothing calls something like ToLower on the response first, since that would throw on null. A test should feed end of input and expect the no result.